When the P&L statement opens the trial balance zoom, the line that relabels its balance checkbox to "Breakup Group Details" casts lblBal to DevExpress.Xpf.Editors.CheckEdit by its fully qualified name. This needs cleaning up. The caption and checkbox behaviour must stay exactly as they are now.

Right now, when the zoom into the trial balance is built, the code constructs a TrialBalance with "TrialBalan1914" and "PeriodicBlZoom". It then checks chkBal and disables it. Then it writes the Label of lblBal through an explicit cast to the fully qualified DevExpress.Xpf.Editors.CheckEdit type. The cast probably adds nothing if lblBal is already declared as a CheckEdit, or as a type derived from it, in TrialBalance. I still need to look at that declaration. If lblBal were some other element, dropping the cast would stop the code from compiling, and the fix would have to be different.

I would rather assign sRepWndTrialBlScr.lblBal.Label directly than keep the cast or add a using for DevExpress.Xpf.Editors. Assigning directly is the simplest form, and the type check then happens at compile time. The collateral register file also gains a DevExpress settings using as part of this work. A check should show that opening the zoom still displays "Breakup Group Details" next to a checked, disabled balance box, and that cdZone still becomes visible with the zone text.